In ReadCoordFromStream, the local that holds the first integer read from the stream is named ElementCount. It is really the raw X ordinate, so the name misleads anyone reading the coordinate parsing. Rename it so the code says what it holds, with no change in behaviour.

ReadCoordFromStream reads two integers from the stream. The first goes into a local called ElementCount and is then passed to ConvertIntegerOrdinateToRealOrdinate to get pX. The second is read inline and converted straight to pY. Nothing here counts elements, so the name suggests a length prefix that doesn't exist. A reader could easily think the format has a count before the coordinates. I'll rename the local to IntegerX, which matches how the converted value is used. I'm keeping the first read in a separate local rather than inlining it like the Y read. That keeps the X-before-Y order explicit, and the order matters because both values come off the same stream.

This is a local rename, so the read order, the null handling and the origin offsets all stay the same. The coordinate type's stream methods are getting the same treatment, with their odd parameter names becoming stream. Other files may still carry unclear names and probably need a look too. A round-trip test that writes known X and Y values and reads them back would confirm the order is unchanged.